Two public event fields carry a misspelled name, "Noyity", where "Notify" is meant: OnChangeStoryNoyity on LevelStoryDataMgr and OnCountDownNoyity on TurntableDataMgr. Subscribers have to type the typo. Rename them to OnChangeStoryNotify and OnCountDownNotify so they read correctly and match the intended naming, with no change in behaviour.

LevelStoryDataMgr exposes OnChangeStoryNoyity, an Action<StoryData> that the CurStory setter fires through Tools.Notify whenever it gets a non-null value. TurntableDataMgr has the same typo in OnCountDownNoyity, fired while m_CountDown is non-negative. These names are public API, so a plain rename of the field is not enough. Every += and -= site has to change with it, or the build breaks. I know of LevelStoryPanel, AdLuckyDrawPanel and MainPanel. I'll let the compiler catch any other subscribers, since no compatibility shim is worth keeping for a typo.

I'm keeping the scope to the "Noyity" spelling. Nearby names like OnPlayStoryEndNotity and OnTurntableDailyNumberNotity have a different misspelling, and fixing them would widen the change. Behaviour must stay identical. A test or manual check should confirm that the story panel still refreshes on story change and that the turntable countdown still updates both panels, which shows the subscriptions still take effect.